Six-channel audio, such as 5.1 WAV files taken from videos, does not work properly across the app. Import, the cached playback copy and the studio mixdown all appear to assume mono or stereo input. Any opened file with more than two channels should come through as stereo holding its front left and front right. Each side should keep its own level, and the length of a mixdown should match the source. That way, surround material from videos can be used like any other sound.

`OpenedAudioFile` currently passes whatever `ISampleProvider` the decoder gives it straight through as `Source`. A 48 kHz 5.1 file therefore reaches callers with six interleaved channels. `CachedSound` and `StudioMixer.Mixdown` probably treat sample pairs as stereo frames, so a six-channel stream would likely scramble the channels or throw off lengths. I still need to confirm exactly how each of them fails.

I'll fix this once, in the `OpenedAudioFile` constructor, so every caller benefits instead of each one handling wide sources. When `WaveFormat.Channels > 2`, I'll wrap the source in a `MultiplexingSampleProvider` with two outputs. By default it maps the first two inputs, front left and front right, to the output pair. Mono and stereo sources pass through unchanged. I'm choosing this over a full downmix because folding centre, LFE and surrounds into the pair would need gain choices and could clip. Keeping the front pair is predictable, though the other four channels are dropped. The class comment should now say the source is one or two channels.

The test writes a half-second 5.1 tone with distinct gains: 0.5 on the left, 0.25 on the right and 0.9 on the other four. A swap or any leak from the surrounds would then push a peak out of range. It should check that the opened source reports two channels and that each side peaks near its own gain. It should also check that `CachedSound`'s right channel keeps roughly 0.25, with slightly looser bounds. Finally, a mixdown with denoise enabled should come out at 0.5 seconds, which confirms that frame counts are not inflated by the original channel count.